The node pages keep the device reader or writer object in a local variable called `lTask`. The name reads as if it holds a `Task`. In the delete handlers it sits right next to a real `System.Threading.Tasks.Task<string>` local called `task`, which makes the code easy to misread. The wanted outcome is that each of these locals is named for what it actually is, so the data-node and keiho-node edit, order and delete handlers, and the list-read buttons, read clearly. Behaviour must stay exactly the same, including when the serial number is updated.

In the data-node page, each handler builds a helper object and holds it in a local called `lTask`. The order handler builds a `DataNodeReader` over `DataNodeList`. The edit and delete handlers build a `DataNodeWriter`, and the keiho-node enable and delete handlers build a `KeihoNodeWriter`. Each handler then follows the same steps. It hooks `StatusInfo` to `Owner.LoadingDlg.OnStatusInfo` and shows the loading dialog. It runs `Order`, `SetNode`, `SetEnabled`, `Clear` or `DelNodes` through `System.Threading.Tasks.Task.Run` and awaits the string result, where an empty string means success. After a successful call it copies `SerialNum` into `Program.DtuSerialNum`.

The problem is purely about names. `lTask` is not a task. It is a reader or writer whose methods get wrapped in a task. In the two delete handlers this is actively confusing, because a `Task<string>` local named `task` is assigned from `Task.Run(() => lTask.Clear())` or `Task.Run(() => lTask.DelNodes(...))`. Two names that differ only by a prefix end up meaning completely different kinds of thing. Anyone reading `lTask.SerialNum` could reasonably wonder whether it reads from the pending task or from the device helper.

I'll name each local after its role: `reader` where a `DataNodeReader` is created, and `writer` where a `DataNodeWriter` or `KeihoNodeWriter` is created. I considered more specific names such as `dataNodeWriter` or `keihoWriter`. Each handler only ever holds one such object, and the type is right there on the same line, so the shorter role names carry enough meaning without cluttering the lambdas. I also considered dropping the local entirely and chaining calls. That doesn't work, because the same instance must be used three times: for the event subscription, inside the `Task.Run` lambda, and afterwards for `SerialNum`.

The rename touches every use inside the closures, so I have to be thorough. Each `Task.Run` lambda captures the variable, and a missed occurrence would simply fail to compile rather than silently misbehave. That is reassuring, but I still want every handler converted so none keep the old style. I also need to check that no handler already has a local or field called `reader` or `writer` that the new name would shadow or clash with. In the delete handlers, `task` and `result` stay as they are, and the new `writer` name no longer sits awkwardly beside `task`. The rest of each handler is untouched. That includes the all-selected check that chooses `Clear` over `DelNodes`, the point where the loading dialog hides, and the error branch that returns before `SerialNum` is copied.

The list-read buttons for data, keiho and TmSd nodes use the same `lTask` pattern around `DataNodeReader`, `KeihoNodeReader` and `TmSdNodeReader`, passed into `ReadList`. I'll rename those to `reader` at the same time so the convention is consistent across the status-node pages. It is probably worth a quick search for other `lTask` locals in sibling pages, so the naming doesn't end up half-changed.

Since nothing functional changes, a test should pin down the behaviour that must survive. After a successful order, edit, enable or delete, `Program.DtuSerialNum` equals the serial number the helper reported. After a failed call, it keeps its previous value. Deleting every node issues `Clear`, and deleting a subset issues `DelNodes` with exactly the selected nodes. Status updates still reach the loading dialog during each operation. A successful build plus these checks is enough to show the rename changed nothing but readability.